The explorer wrapper does not subscribe to or release its Outlook explorer events in one consistent place. Activation, folder switches and closing need to be followed reliably, and the handlers should be detached when the explorer goes away, so stale handlers don't linger or fire twice.

The wrapper already has handlers: ExplorerWrapper_Activate, ExplorerWrapper_FolderSwitch and _explorerEx_Closed. What it lacks is a symmetric pair of methods for wiring them up and tearing them down. I'm adding ConnectEvents and DisconnectEvents to the private methods region. Each casts Explorer to ExplorerEvents_10_Event, which exposes Activate and FolderSwitch, and hooks Closed on ExplorerEx. Keeping add and remove as mirror images in two adjacent methods makes it hard for them to drift apart. That beats scattering += and -= across the constructor and the close handler.

I still need to check where these get called. ConnectEvents belongs in the constructor or initialisation. DisconnectEvents probably belongs in _explorerEx_Closed, before references are released. Unsubscribing by cast on a COM object works only if Explorer is still live then, so the order matters. A test should confirm that after close, a folder switch no longer reaches the wrapper and each handler runs once per event. That matters because the handlers likely update the shared currentCalendarFolder and the ribbon.